When a 3D picture is opened from the library, closed with the back button, and opened again in the same run, its screen appears to keep using the controller from the first visit, which is destroyed by then. The centre button on the second visit then misbehaves, and the cubes may not match. Reopening a picture should behave exactly like the first opening: the same cubes, a working centre button and no errors. A regression test should guard this.

The existing workbook tests open a picture through `OpenFromLibrary`, which creates `MainManager`, runs 30 frames and then taps the library tile. To reopen a picture in the same run I need the tapping part on its own, without building another `MainManager`. So I am splitting it into a `TapTile(imageId)` helper that `OpenFromLibrary` calls. The fault is probably that something in the workbook screen, or `GameController.Instance`, keeps pointing at the controller from the first visit. The fix belongs there, in code I still have to look at, not in the test. The scene setup also needs checking. Tapping `Canvas/Workbook/TopPanel/BackButton` has to reach the back button and not a sibling sitting in the same place. The top panel buttons therefore probably need separate positions, and decorative images should not take the finger.

The new test opens `20250811_cat` and records `VoxCubeItems.Count`. It taps back, runs 30 frames, and asserts that no `GameController` is left. Then it taps the tile again and presses `CentrateButton`. It clears `Debug.Errors` just before that press, so the final check counts only errors from the centre tap and the half second after it. The test then checks three things: the first visit had cubes at all, the count matches on the second visit, and `GameController.Instance` is the same controller that `FindObjectOfType` returns. That last check catches a stale reference even if nothing throws.